When a CSV file is read with HasHeaderRow set and no lines remain after blank-line filtering, the reader throws an InvalidOperationException. It should instead give no column names and no lines, so empty files are treated as empty data.

Right now the reader takes the column names from `all_lines.First()` when HasHeaderRow is true. Blank lines are already filtered out before this point, so a file that is empty or holds only blank lines leaves `all_lines` empty. `First()` then throws, and the existing comment even says so. Without a header row nothing breaks, because the names come from `Array.Empty<string>()` and `Skip(0)` over an empty sequence gives no lines.

I'll switch to `FirstOrDefault()` and fall back to `Array.Empty<string>()` when it returns null. `Skip(1)` on an empty sequence already yields nothing, so `_csvLines` ends up as an empty array with no other change. I'd rather not add an up-front emptiness check with an early return, because the null-coalescing fallback keeps the single assignment path. The same pattern appears in many sibling CsvReader copies, and each one needs the same edit. A test should cover a header-row file that is empty or only blank lines: it should not throw and should yield zero lines. A header-only file should still yield zero lines.